Two tests, ScoresModeWinsAtItsTargetAndRaisesTheRoundItsTimerRunsOutIntoTheContinue and AnAppPauseOrAnInterstitialPausesAndAWinAsksForARating, store the result of Level in a local named game that they never read. This probably produces unused-variable warnings and clutters the tests. The tests should behave exactly as before, without the dead locals.

Both tests begin by assigning `Level(n)` to a `FREERUN_GAME game` local. After that, neither test refers to `game`. They check state through helpers such as `UI(...)`, `Score`, `Now`, `Run`, `Click` and `Host.Broadcast`, so the variable is dead. The compiler probably flags it as assigned but never used, and a reader may look for a later use that is not there.

The simplest fix is to call `Level(1)` and `Level(0)` as plain statements. The call still loads the level and has the same side effects. Only the discarded return value goes away. I could write `_ = Level(...)`, but a bare call is cleaner because nothing about the return value needs stressing. Other tests in the file that do use the returned game keep their locals, and none of these changes touch assertions. No new test is needed: these two tests should still pass unchanged, which confirms the cleanup does not change behaviour.